The helpers in MyUtils that fade Image colours and store booleans in PlayerPrefs are cluttered with throwaway temporaries with unclear names (R, va, asd). They should read as plain one-line expressions without changing what they store, return or compute.

Each colour helper (ToGray, ToWhite, ToColor) copies img.color into a local R and then lerps from the target colour toward R by time. SaveBool builds an int va from the bool before calling PlayerPrefs.SetInt. The loader returns whether a stored int asd equals 1. None of these locals is used twice, and their names say nothing, so they only add noise. I can inline them. Reading img.color inside the Lerp call happens before the assignment, so the result is the same. The argument order must stay as it is: target first, current colour second. Swapping it would change the fade direction. The stored encoding, 1 for true and 0 for false, also stays the same, as does the key-missing branch that writes false and returns false.

This is part of a wider tidy-up. Selector gets the same treatment for its lock flag, GameController loses a stray semicolon, and BtnShare drops a pointless string.Empty concatenation. I am not adding anything new. A test should check three things: SaveBool(true) followed by a load gives true, a missing key yields false and is created, and ToColor with time 0 gives the target colour while time 1 leaves the colour unchanged.